When the StdDoku catalogue is reimported and the insert step fails after the old data has already been cleaned up, the catalogue is left empty. A failed import should leave the previous catalogue intact, so users never lose their reference data.

Right now the import command casts the XML with XmlToStdDokuCaster, calls CleanupStdDoku, and then opens a new ArbeitsschichtContext to insert the data and call SaveChanges. Cleanup and insert use separate contexts, and each commits on its own. The existing comment already admits the consequence: if the insert throws after the cleanup has succeeded, the catalogue is empty. I want the cleanup and the insert to succeed or fail together.

Merging both steps into one context would mean reworking CleanupStdDoku. So instead I wrap both in an ambient TransactionScope and call Complete only after SaveChanges. If anything throws, the scope is disposed without completing and the deletes roll back. The import can be large, so I use TransactionManager.MaximumTimeout so the default timeout doesn't abort a long run. I still need to check that both contexts enlist in the scope; because they open separate connections, this may escalate to a distributed transaction, depending on the provider. The existing catch block stays as it is. A test should force the insert to fail and assert that the old StdDoku rows are still present.